The EnumDisplayOutputs escape wrapper can't be created for a specific attached display, and it never frees the unmanaged buffers it uses. It should be constructible from a display name like the other escape wrappers, and it should release its native memory when disposed or finalized.

Right now EnumDisplayOutputs has a Dispose path that calls GC.SuppressFinalize and then this.Release(). Nothing in the class gives it a display-name constructor, a finalizer, or a Release body that frees mpoIn and mpoOut. I'm giving it the same shape the other escape wrappers (Transaction, BiosInfo, MapUserEvent and others) are getting. The constructor takes psAttachedDisplayName, builds an Escape for it, and allocates the in and out structs with Escape.AllocBuffer. It initialises the header with EscapeFunction.ENUMDISPLAYOUTPUTS and both sizes, and sets EnumIndex to 0.

Unlike BiosInfo, I don't make the escape call in the constructor. Enumeration probably happens per index later, so it's left to that caller. Release frees both buffers and nulls the pointers. That matters because Dispose and the finalizer can both reach it. Whether FreeBuffer accepts null still needs a look, since a second Release call would pass null pointers. A test should build an instance for a display name, check that EnumIndex starts at 0, and dispose it twice without faulting.